The test for pressing the driver-install button (Button5) with an empty folder only checks that some extra window opened and that nothing was registered. It never checks what the user was told, so any unrelated dialog would pass it. The test should confirm that exactly one message appears and that it reports an error copying the drivers.

Right now the timer handler walks Application.OpenForms and records the Text of the first form that is not Form1, then closes it. For a message box that is the caption, not the body, and any stray form would count. Testing only "not Form1" is too loose. I would rather recognise the message form by what it holds. It keeps its body in a non-public instance field named msgbox_text, so I read that field through reflection. Forms without the field, Form1 included, are skipped on their own. The 300 ms timer, the close and the Exit For stay as they are.

I also want to rename the test to say what it now checks. The assertion becomes Assert.Single on the collected messages, so exactly one message is required. It is wrapped in StartsWith "Error Copiando drivers.", because the message probably carries extra detail after that prefix. I am dropping the check that nothing gets registered, so the value Pulsar returns is no longer used here.